In the work–energy derivation scene, pressing Run a second time does not start the ball over. It carries on from where the last run stopped, so the distance and the calculated work come out wrong and no longer match the kinetic energy. Each press of Run should begin a fresh run from the ball's start position.

When Run is pressed, WorkEnergyDerivation recomputes `_acceleration` from `_force / _mass` and resets `_currentV` to `_v0`, then disables the controls. It never resets `_currentS` or the ball's transform. The first run is fine because both start at their initial values. A second press, though, keeps the old displacement and position. Work, which is force times distance, then builds on a stale `_currentS` and drifts away from the kinetic energy. The fix belongs in the same run-start block: set `_currentS` back to 0 and put `ball.position` back at `_startPos`, next to the velocity reset. I prefer this to resetting on finish, because a run stopped partway would still leave stale state behind. I still need to confirm that `_startPos` is captured once at setup, not updated as the ball moves.

The test adds a slider with max 10 and types a force of 4. It presses btnRun, lets 30 frames pass, then presses btnRun again for another 30 frames. It reads the "Calc Work" and "Kinetic Energy" values from eqFinal and checks that they agree with a precision of 0 decimal places, and that no script exceptions were thrown. With the old behaviour the second run's work would probably include the first run's distance, so the test should fail without the fix.